The test classes that start in Rome (city, travel, job loop, sleep and weather, and others) each repeat the same long constructor, about two dozen lines resetting manager singletons and static flags. Each also has its own copy of the helpers for loading the city, reading a canned server answer with one value changed, counting requests, finding pins, tapping and checking open popups. The copies have drifted: some resets are missing from some classes, and `asked` returns a bool in one class and a count in another. I want one shared starting point for city tests, so a new static only needs resetting in one place. Each test should keep its current behaviour.

Today the travel tests derive straight from GameTest. Their constructor nulls CityController, CurrencyManager, PinPointManager, JobsManager, TravelTicketsManager, PopupsManager, SceneLoadingScript and more. It also clears ParameterPassing, registers the scenes and sets the JUST_LOGGED_IN, Romefirstmove and uid prefs. CityTests, JobLoopTests and SleepWeatherTests carry nearly the same block, but not quite. MoveCityFirstTime.IsMoving is reset in city and sleep but not in travel. CurrencyManager.Tickets is reset in city and travel but not in sleep. GlobeScript.Travelling is reset in travel and sleep but not in city. That drift is how state can leak from one class into the next.

I'll move the union of those resets, and the shared helpers, into an abstract CityTest over GameTest. Each class's constructor then keeps only what is its own. For travel that is the TravelCenter instance, the billboard animation flag, DeparturePurchasePrioScript.OpenFromCityView, GlobeScript.MONITOR, the globe location popup statics, current city 6 named Rome, and Parisfirstmove. A few statics that only travel resets, such as BuyItemPopup.Callback and Passport.ForceCityId, need a look to be sure the base class clears them. Otherwise travel must keep them. Taking the union makes a class reset statics it never touched before, which should only make it stricter.

The city load differs only in what it waits for. Every copy loads "Rome" and waits up to 10 seconds for PinPointManager and PopupsManager. Travel also waits for CurrencyManager.Coins > 0, and the job loop waits for CurrencyManager.Initiated. Then each runs one more second. So the base gets a single load() that also waits on a virtual ready(), defaulting to true. Travel overrides it with the coin check and the job loop with Initiated. Passing a condition into every load() call would also work, but a class-wide override fits better, since each class always wants the same extra condition. CityTests used the return value of load(), so the base version probably keeps returning CityController.Instance.

The helpers need one shape. Travel's answer(endpoint, from, to) becomes the shared changed(), built on a response(endpoint) that reads the canned JSON. The job loop wants a stricter changed that first asserts the old value is present, so it hides the base one with `new` and calls response. asked is the awkward one. City and sleep count requests against the full endpoint name, while travel adds ".php" and returns a bool. I'll keep the counting form, because the other classes compare counts. That means the travel call sites become asked("get_travel_tickets.php") > 0 and the like. The Assert.False on get_user_trip turns into a check that the count is not above zero. Travel's local request() still adds ".php" itself and stays as it is, as do find and loaded.

For tapping the travel centre pin, the base should offer pin(type) and a screenPoint(world) that goes through the orthographic camera under "Cameras". openTravelCenter can then call Input.Tap(screenPoint(...)) directly. The tap helper in the other classes also runs 0.1 s of engine loop, which travel never did. Calling Input.Tap itself keeps the timing of openTravelCenter exactly as it was, before its own RunUntil on the first boat ticket.

No new behaviour needs a test. The check is that every existing travel, city, job loop and sleep test still passes, in any order. The travel tests mostly depend on load() waiting for coins before they tap billboards or the globe button, and on each asked call site keeping its old meaning after the ".php" change.